The ObjectiveStrip script, which shows the "objective complete" strip, is hard to read because its names are misspelled or unclear. The handler and its local variables carry typos such as "objecitve" and "Obect", and the PickPointObjective branch reuses the same misspelled word for several different things. The wanted result is that the code reads correctly, with clear, correctly spelled names, while the strip behaves exactly as it does now. This matters because it keeps the code searchable and lowers the chance of mix-ups when someone next edits this file. The same cleanup is happening across other scripts.

ObjectiveStrip subscribes a private handler, showObjecitvieComplete, to LevelObject.Objective_Complete in OnEnable and removes it in OnDisable. The handler fetches the LevelObject from the completed objective. It plays the animation only when the objective is not the last one and its ObjectiveText is non-empty, then always sets textMesh.text. Next it branches on the runtime class name. In the PickPointObjective case it checks whether the next objective is a CraneObjective and sets helpShown. The logic is fine. The problem is the names: objecitveObect, objecitve and nextObjecitve are misspelled, and objecitve and objecitveObect nearly collide even though one is a PickPointObjective and the other a LevelObject.

I'm renaming the handler to showObjectiveComplete and the main local to objectiveObject. The PickPointObjective local becomes pickPoint rather than another "objective" spelling, so the two references to the same GameObject have clearly different roles. The next one becomes nextObjective. The handler is private and only attached by name in the += and -= lines, so both subscription sites must change together. If only one changed, the other would still name the old method, which would no longer exist, so the script would not compile. That is why I rename both in the same edit and do not introduce any wrapper.

I'm deliberately leaving the Debug.Log strings alone, misspellings included ("objecitve", "obective"). Changing log text is a behavioral change that someone might grep for, and that is outside a pure rename. The string-based GetType().Name matching and its subclass caveat also stay as they are. The last-objective and empty-text condition, the text assignment and the helpShown flag keep their exact semantics.

The sibling renames in Arrow, Sensor, AirCraftHandler, LinkedLevels and the button scripts follow the same pattern. None of them touches a public name that ObjectiveStrip relies on. The only cross-file names used here are LevelObject.Objective_Complete, isLastObjective, ObjectiveText and PickPointObjective.next, and those are unchanged. No test harness exists for this, so verification is a compile plus a play-through. Completing a non-last objective should play the animation and update the text. Completing a PickPointObjective whose next is a CraneObjective should set helpShown. Disabling and re-enabling the strip should not cause double handling of events.